Two animator problems need fixing. First, a SinusAnimator with Limits reports AnimatedValueDifference in raw sine units, while AnimatedValue and LastAnimatedValue are in the Limits range. The difference should be in the same units. Second, a SkinAnimator copied while a clip is playing should carry on with that clip, just as the original would. Code that clones animators or reads per-frame deltas depends on both.

In the limited branch of SinusAnimator, I take the sines of m_Angle and m_LastAngle and store their raw difference in m_AnimatedValueDifference. I then map both values into m_Limits with MathHelper.Lerp and overwrite m_AnimatedValue. The difference is left unscaled, and the comment there even says so. I could multiply the raw difference by half the Limits span, but computing m_AnimatedValue minus m_LastAnimatedValue after the Lerp is simpler and stays right if the mapping changes. The copy constructor also skips m_LastAnimatedValue, m_Angle and m_LastAngle, so a copy restarts its phase. I copy those fields too. I leave the unlimited branch alone.

For SkinAnimator, a clone made after Play probably loses the playing clip. Its copy constructor still needs a look to see which playback fields it drops. The tests should pin down two things. A SinusAnimator(90) with Limits 0 to 10, after one second, should give last value 5, value 10 and difference 5. A clone of the walker animator playing clip 1 without looping, updated by 0.15 seconds, should still report clip 1 and the same root translation, (0, 2.5, 0), that the existing test expects from the original.